Four events of the scanning control return a value through their last parameter: OnRelease, BeforeBatchChange, OnStampActivate and OnRoute. The handlers for them already receive that parameter as out. The sink helper that dispatches these events still takes the parameter as ref, and its comments say an unhandled event hands the component's own value back. The helper should treat these four results as out-only, matching what the handlers see. With no handler attached, the result should come back as null. Callers of the sink then get the same, predictable result whether or not a handler is attached.

Today OnRelease, BeforeBatchChange, OnStampActivate and OnRoute take their result parameter by ref. Each one checks its delegate field for null. If a delegate is set, it passes the ref variable to the delegate as out, and the delegate must assign it. If no delegate is set, the method returns and the caller's incoming value is left in place. So the incoming value never reaches a handler, but it still leaks back out when no handler exists. That is an odd half-ref, half-out contract. The class summary and the per-method comments describe exactly that behaviour.

The delegate types already declare the parameter as out. The event interface these methods implement probably declares them as out as well, which I still need to confirm. The wrapper's multicaster is called with out in the new test, which points the same way. So the ref signatures are the mismatch. I could make everything ref instead, delegates included. That would break every handler written against the out delegates, and it would contradict how the wrapper's events expose a return code. Changing the four helper methods to out is the smaller, consistent fix.

Out forces definite assignment on every path. The no-handler branch therefore has to set the parameter explicitly, and null is the natural value for an object-typed result. In the handler branch, the delegate's out assignment still covers the path. The existing note about reading the delegate field twice, with a possible NullReferenceException if another thread clears it in between, stays as it is. This change does not address that race. I also need to update the class summary and the comments on each of the four methods to say an unhandled result comes back null. Events that really are ref on the interface, such as OnInactiveStampClicked, stay ref. I need to check that the interface declaration and the wrapper's multicaster agree on which parameters are out and which are ref.

A test should attach a handler to a wrapper event such as BeforeBatchChange. It should then confirm that the sender and arguments arrive and that the handler's return code comes back through the out parameter. After the handler is removed, the same call should yield null. A second test should confirm that a ref event keeps the caller's value when the handler does not set one, and returns the handler's value when it does. That keeps the two kinds of event clearly distinguished.